When the selected item's key has no base file entry in the collection, reading the file name throws a missing-key exception and aborts the whole operation. The removal path should tolerate a missing base entry and carry on normally, so one stale selection does not break the action.

Right now the code indexes ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC directly with seltItem.DKPHHMONFIGKNJDPFHNJDMNNECIOBILADJDD to read JBDJGIMBLBBPCCKBKKIJOODCONEIIICHDNLM into file. The comments state this read happens before the entry is removed, and that the removal only happens when the key is present. So the code already expects the key may be missing, yet the read assumes it exists. If ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC is a dictionary, as the indexer suggests, the read throws before the guarded removal is reached.

I plan to use TryGetValue and set file to null when the key is missing. This matches the existing presence check and avoids a separate ContainsKey lookup. I still need to check the later call that takes file, because it can now get null where it never did before. It probably needs to skip the work or handle null. A test should cover a selected item whose key is absent: there should be no exception, file should be null, and the collection should be unchanged. A second test should confirm the normal case still reads the name and then removes the entry.